Each save endpoint decides whether to reload the model after saving by counting its own root collection, for example DOTes here and GPIstanza or ARClasse1 elsewhere. That check is copied with a different name in every controller. It should be one uniform emptiness check across all models. The document-upload code should also stop treating the integer EntityId as if it could be null.

After saving, this controller returns the model as it is when reload is false or when model.DOTes.Count is zero. Otherwise it reloads through the root-entity filter. The other controllers do the same against their own root collections, and some write it the other way round as reload plus a count above zero. I want every controller to ask the model itself whether it is empty through model.Empty. Then the rule lives in one place instead of depending on the right collection name. I still need to confirm that Empty means the same as "root collection has no rows" for each model, so the reload decision does not quietly change.

In the DMS insert, EntityId goes in as sql_variant through (object)dmsDocument.EntityId ?? DBNull.Value. Since EntityId is probably a plain integer, the boxed value is never null and the fallback never applies. I'll pass the value directly and leave the nullable text fields as they are. Tests should check that a save with reload set and an empty root returns without reloading, that a non-empty one reloads, and that EntityId still reaches the insert unchanged.